The MiniCell main window no longer builds. It still pulls in namespaces and window types that are no longer part of the build: the channel check, curve, air pressure, barcode, formation temperature and history interfaces, plus the manual spray and fire-alarm disconnect windows. Its `components` container is also declared twice across the partial class. The window should compile and open with only the features that remain.

The MiniCell class is spread over several partial files. The file that holds the constructor and `Dispose` relies on a `components` container. The main MiniCell file with the field list also declares `private System.ComponentModel.IContainer components`, so probably another partial part (most likely the designer part) declares it too, and the duplicate is a compile error. I'll keep a single declaration and drop this one. `Dispose` still sees the field through the partial class, so disposal of the container behaves as before.

The other breakage is the leftover references. The usings for `AutoLineProject.Wnd.ChlCheck`, `BTS.Curve`, `BTS.Curve.Utils` and the `Interface.*` namespaces point at code that is no longer built with this form. The `_ManualSprayWndShow` and `_FireAlarmDropConnectionWnd` fields (manual spray, and the disconnect view that only TFE uses) refer to windows that are gone. I could reintroduce stub types just to satisfy them, but that keeps dead features alive. Removing the fields and imports is cleaner. I still need to look through the other MiniCell partials and menu handlers for any remaining use of those fields or namespaces, and delete or reroute that code. `_CylinderAbnormalDisplayWnd` (SBD only) stays as is.

The code that remains uses types from the `Upgrade` namespace, so I'm adding that import. A test should confirm three things: the project compiles, the window constructs in both normal and Plus mode, and closing it disposes `components` without a null-reference error.